The answer-screen UI scripts use cryptic or misspelled local names (m, s, m_, s_, qhastable) and a misspelled coroutine, nextquetion. They make the time formatting and question handling hard to read and search. Rename these to clear, correctly spelled names across the answer UI scripts, without changing any behaviour or displayed text.

In ShowWinInfo, the elapsed seconds are split into minutes and seconds. Each part is zero-padded when it is below 10, and the label reads "使用时间：" followed by mm:ss. The variables are named m, s, m_ and s_, and the underscore forms hold the padded strings. That is easy to misread. I'll rename them to min, sec, minText and secText. The arithmetic stays exactly as it is, including the min == 0 branch that uses _time directly. That branch gives the same result as the modulo when _time is under 60. I'm not simplifying the formatting into a format string, because this is meant to be a pure rename with identical output.

The nextquetion coroutine gets renamed to nextquestion. It is started with StartCoroutine on the method call, not by a string name. So the compiler should catch any other caller, though I'll still search the project for string-based StartCoroutine uses just in case. The timer script's tens and ones variables and the qhastable Hashtable in the question panel get the same cleanup. A test only needs to confirm that the labels are unchanged for sample times such as 0, 59, 60 and 600 seconds.